When action configuration inputs are saved, any actions that share the same key (the configuration id, or the action id when there is no configuration id) get merged, and only the last one survives in the saved JSON. Users lose actions they added, for example the same action twice without saved configurations. Every submitted action should be kept, in its original order.

Right now the method deserializes the old and new action lists and builds an old_map and a new_map keyed by ActionConfigurationId, or ActionId when the id is null. It walks new_map to reconcile each action's inputs against the old one. Then it clears new_ins and rebuilds it from new_map before serializing. Because the map keeps only one entry per key, two new actions that share an ActionId and have no configuration id collapse into one, and the last one wins. The key is fine for finding the old counterpart. It is wrong as an identity for the new list.

So I'll keep old_map for lookups and drop new_map entirely. I'll iterate new_ins directly, computing the same key per item, and change inputs in place. Then I'll serialize new_ins without rebuilding it, so order and duplicates both survive. Duplicates with the same key will all look up the same old entry, which seems acceptable. A test should submit two actions with the same ActionId and null ActionConfigurationId and assert that both come back, in order, each with its inputs processed.